Each time the guild battle arcana panel is re-initialized, the page mark sprites it created earlier are not removed. They stay in the scene, and the panel then creates a fresh set. Repeatedly opening or refreshing the panel therefore piles up stray mark objects. Re-initialization should leave only the current set of marks.

During init, the panel resets m_info, closes itself and calls m_sprMarkSlotList.Clear(). This drops the list's references but leaves the UISprite instances alive under m_rootMark. Later, the mark-building code loops from m_sprMarkSlotList.Count up to page_num. Because the count is now zero, it instantiates m_prefabMark again for every page, while the old instances stay in the hierarchy. Whatever code hides extra marks only looks at the list, so the old ones are probably left visible or at least leak.

The fix is to destroy each listed sprite's gameObject before clearing the list, skipping null entries. An alternative is to keep the list across inits so the existing reuse logic covers it. But init is clearly meant to reset state, so I destroy on init and keep reuse within a session. I'll also update the comment that says marks are never destroyed. A test should init the panel twice with pages and check that m_rootMark's child count equals the current page count.